The managed mirror of the native stack's platform callback table declares the timer entries in the wrong order. The native stack calls the wrong callback for timer init and for system time. The struct needs to match the layout AD2410.37 fills, so each slot reaches the right delegate.

a2b_StackPal is a sequential-layout class of delegate fields that marshals as a table of function pointers. The native stack calls back through these pointers for memory, I2C and timer work. Today the timer fields run timerInit, then timerGetSysTime, then timerShutdown. The native table AD2410.37 fills puts the system-time getter first and init second. Because marshalling is purely positional, the first two timer slots are crossed. When the stack asks for system time it lands in our init handler, and the reverse. The shutdown slot is unaffected. I'll swap the two fields and make the summary name the layout version it tracks, so a future reorder has a reference point.

Renaming or reassigning delegates at the call site would only hide the mismatch, so field order is the fix. Anything that constructs a2b_StackPal by name keeps working, since names don't change. A test should pin field offsets: timerGetSysTime precedes timerInit, and timerShutdown stays last. Marshal.OffsetOf works for that.